The info dialog has several faults. Its title list picks up tracks from other CD folders whose path segment merely ends with the current CD's name. Typing capital letters to jump to a title never matches. Pressing Accept when the current CD has no titles fails instead of doing nothing. Selection handling does not cope with "no selection". It also leaves the player holding a file open after reading its tags, and it leaks a brush on every item it draws. The dialog should list only the selected CD's tracks, search regardless of case, tolerate empty lists and release what it uses.

The dialog walks every index entry, counts each track as a title, and lists it if the path contains Data.cd followed by the directory separator. That test matches any segment that merely ends with the CD name, so a folder named "MyCD1" feeds its tracks into the list for "CD1". Index entries are full paths, so the CD folder always has a separator in front of it. Requiring the separator on both sides makes the match a whole segment. The CD list's album filter uses the same pattern and needs the same fix. A name that stands as a whole segment elsewhere in a path can still pull in extra entries, and the comment there should say so honestly.

The key-press search trims leading zeros and lowers each item, but it compares against the typed prefix as it is, so upper-case keys never match. Lowering both sides fixes this. With an empty list, nothing is selected, and two handlers break. SelectedIndexChanged indexes Items with SelectedIndex, which is -1, so that call throws. buttonAccept_Click splits listBoxTitles.Text and passes items[1] on, and that fails when no title is selected. Both need a guard on SelectedIndex being -1, and Accept should then pass nothing.

After showing the ID3 fields, the selection handler leaves the player open, probably with the file still in use, so I close it at the end. The owner-draw handler creates a SolidBrush per item and never disposes it. The main form's draw handlers have the same problem. A test should create a CD folder whose only album has no tracks, open Info on it and call Accept without error. It should then check that CD1 still lists exactly its own three titles.